The Prism for AL application profile only offers a formatted display name and per-feature checks. The MCP tools and other callers need the product identity (source, product name, version, edition short and full names) as structured data. They also need a plain enabled/disabled answer for two capabilities: finding where objects are used, and reading object source code. Today each caller has to parse the name or choose the right feature itself.

Today the profile builds `Name` with a `PrintfModule` format from four parts: "Vallavan", "Prism for AL", `Edition.ShortName` and `PrismEnv.ProductVersion`. It also answers `IsEnabled(PrismFeature)` for individual features. Nothing gives the version data as a record. Nothing says in one place which feature stands for "the MCP reference tools" or "the MCP source tools".

I plan a `Version` property that fills a `ProductVersion` from the same sources `Name` uses, so the two cannot drift. It sets `profileShortName` from `Edition.ShortName` and `profile` from `Edition.Name`. I also plan two properties that map one `PrismFeature` each onto `ApplicationFeature.Enabled` or `ApplicationFeature.Disabled`: `FindObjectUsages` for usages and `OpenObjectSourceCodeInTextEditor` for source.

I am deliberately not folding in the neighbouring features, such as the other Find* usages or `CopyObjectSourceCodeToClipboard`. A tool's availability should follow exactly one documented feature, and the doc comments name it. This fits with the wider move away from `license.Features.Feature` toward `ApplicationProfile.Edition`. Callers still reading the old shape probably need a look. I am also adding a `LicenseSupport` alias for the internal namespace, and I need to check it does not clash with other names.

Tests should pin three things. First, each `Version` field matches the matching part of `Name`, and `profile` carries the full edition name. Second, `UsedByFeature` changes with `FindObjectUsages` alone. Third, `SourceCodeFeature` changes with `OpenObjectSourceCodeInTextEditor` alone.